The agent commission screen and its validation still use their own names for the commission scale type. These no longer match the shared commission-type enumeration. Both should use the shared values, so that discount-based and unit-value scales behave the same as they do everywhere else.

Right now the switch that decides which containers to hide branches on TipoScalaProvvigione.ScalaValori and ScalaSconti. Standard hides "ScalaSconti" and "ScalaValori". The unit-value case hides "ScalaValori" and "PercentualeFissa". The discount case hides "ScalaSconti" and "PercentualeFissa". The shared enumeration in Pellarex.Enum names these options PercentualeSconto (1) and ValoreUnitario (2). I am also giving it values for the remaining cases, so it can probably replace the local naming completely. I am mapping ScalaSconti to PercentualeSconto and ScalaValori to ValoreUnitario, and leaving each case's hidden containers exactly as they are.

The validation switch needs the same rename. There, a nonzero PercentualeProvvigione is still an error for both scale types, negative values included. Other places that switch on or persist the old member names probably need a look too, and so does any stored numeric value. Tests should confirm that each type hides the same containers as before, and that the fixed-percentage error still fires.